Automatic allocation in the reservation popup stops too early and splits batches wrongly. If one selected row is already fully reserved, has no bin breakdown, or reaches zero remaining quantity, every selected row after it gets no allocation. For rows reserved by batch and bin, every bin is measured against the first free batch's balance rather than the batch line being filled, so quantities come out wrong when batches differ in size. A bin larger than one batch also does not spill over into the next batch. Each row should be allocated on its own merits, and bins should be filled correctly across batch lines.

The auto-allocation walks the selected reservation rows and fills them by batch and bin, by batch only, or by bin only. Several early exits reach too far. When a row's quantity already equals dAlreadyReserved, the code uses a break that ends the whole row loop. When Bins is null, it returns from the method. When dQuantity reaches zero, it also returns. Each of these was meant to finish one row, but each silently drops every later selected row from this pass.

For the row-level exits, continue is the right fix. It skips the current row and goes on to the next. The zero-quantity exit sits inside a per-row inner loop. There, a break is enough to leave that loop and fall back to the row loop. I apply the same change in all three branches (batch and bin, batch-only, bin-only), because they share the early-exit pattern.

The batch and bin branch has a second, deeper problem. The rebuilt _lstQtys filter only tells me whether any batch line still has free quantity. Yet the code then takes _lstQtys[0].BalanceQty as the available amount for every bin and batch line. With free balances of 5 and 8, everything is measured against 5. The fix is to read BalanceQty from BatchList[iList], the line actually being filled. I keep _lstQtys purely as a gate.

Bins that are larger than a batch line also behave badly. Today the line takes the available amount and the bin loop keeps going, so a later bin can overwrite ReserveQty on the same line. Instead, I track dBinTaken, the part of the current bin that earlier batch lines already used. If the rest of the bin, its Quantity minus dBinTaken, is more than the line has, the line takes what it has. I then add that to dBinTaken and break, so the next batch line resumes on the same bin, because iBinList is shared across the outer loop. If the rest fits, the line takes the rest, dBinTaken resets to zero, iBinList moves on, and the loop breaks. A line with zero or negative balance should pass the bin to the next line. The old continue moved on to the next bin instead, so that becomes a break with a less-than-or-equal test. Each batch line then gets at most one assignment, so nothing is overwritten. I assume BalanceQty is independent of ReserveQty as set here, but that still needs a check.

Other edge cases: dBinTaken starts at zero for each row, because it is declared inside that row's bin block. Bins are still sorted by BinId first. The reserve quantities are still cleared before filling, so rerunning the allocation should give the same result. The bin-only and batch-only filling loops keep their existing arithmetic apart from the row exits.

Tests should cover several cases. A first row already fully reserved followed by an unreserved row should leave the second row allocated. A row with null Bins followed by a normal row should allocate the normal row. Two batch lines with balances 5 and 8 against one bin of 10 should reserve 5 and 5. Two bins of 3 and 4 against one batch of 8 should assign the first batch line 3 and leave the rest of the order to the following lines. A batch line with zero balance should be skipped without consuming a bin.